The key-translation routine works, but it is hard to read and review. It returns bare numbers like 163, 110 and 44 and needs a comment beside each to say which key is meant. The NumLock state sits in a variable called capsLockStatus. One case label is written as Keys.F2 | Keys.F17, which reads as two keys but matches neither. I want the code to say what it means: key names instead of magic numbers, accurate names, and tidier conditions. Every return value and every hot-key flag must stay exactly as it is today.

The method takes a virtual-key code, an E0 flag and a make code. It maps them to a corrected key code and sets isHotKey. Today each mapping returns a raw integer. Left/right Control gives 163 or 162, Alt gives 165 or 164, and Shift gives 161 or 160, picked by scan code 0x36. The NumLock-dependent navigation keys return 96 to 105, 110, or their own codes. Many comments exist only to translate those numbers back into Keys members. The NumLock value comes from Win32.GetKeyState(Keys.NumLock) but is stored in capsLockStatus, and the comment has to apologise for the name. That line also ends with a stray double semicolon.

The root problem is that the meaning lives in comments rather than in the code. A comment saying 163 is RControlKey can drift from the number next to it, and nothing checks it. Writing (int)Keys.RControlKey instead makes the compiler guarantee the value. It also lets me drop most of the translation comments. I keep the few that describe behaviour rather than values, such as Clear returning Keys.None when NumLock is not 1. Renaming the variable to numLockStatus removes the need for its apology comment.

The odd case label needs care. Keys.F2 | Keys.F17 evaluates to 0xF1, which is not a key anyone would recognise from the expression. I could look for a named Keys member with that value, but inventing a name for it would mislead in the same way. Writing (Keys)0xF1 with a comment that it names no key is honest. In the same case, the condition isE0BitSet == false ? 92 : 91 reads backwards, so I flip it to isE0BitSet ? LWin : RWin. The mapping stays the same: E0 clear gives RWin, E0 set gives LWin. I also replace every isE0BitSet == true or == false with plain isE0BitSet or !isE0BitSet. This is purely stylistic, since a bool compared to a literal adds nothing.

Equivalence has to be checked value by value, because a refactor like this can change behaviour through a wrong enum member. Keys.Divide is 0x6F, matching the old literal. The old comment called 44 Snapshot; I use Keys.PrintScreen, which should carry the same value 44 in the Keys enum. I should confirm that rather than assume it. NumPad0 through NumPad9 must line up with 96 to 105, Decimal with 110, and the navigation fallbacks with 46, 45, 35, 40, 34, 37, 39, 36, 38 and 33. The Clear fallback must stay Keys.None, which is 0.

I am deliberately not changing the comparison numLockStatus == 1, the Clear fallback, or which branches set isHotKey. Those decide outputs, and this work is only about readability. Mixing a behaviour change into a rename would make either one harder to review. Nothing outside this method should need edits, since its signature and results stay put, though call sites probably deserve a quick look for similar magic numbers.

A test should pin down the whole input-to-output table. It should cover each handled key with E0 set and clear, Shift with make code 0x36 and another value, and the 0xF1 case in both E0 states, asserting both the return value and isHotKey. The NumLock branches depend on GetKeyState, so covering both states probably needs a way to control or inject that value. Without one, at least the E0-set paths, which ignore NumLock, can be fully checked. An unlisted key should confirm pass-through with isHotKey false.